When an example script's null AudioClip fields are auto-filled, a throwaway GameObject is still created, activated or deactivated through shown(...), and then destroyed. Destroy is deferred, so the stray object exists for a while. Audio clip fields should be filled with no temporary GameObject at all.

The loop goes over the public fields that the script's own type declares and that are still null. For every one of them it creates a GameObject named after the field and calls SetActive with the result of shown(field.Name). Only after that does it branch on the field type. For AudioClip it calls Object.Destroy on that object and assigns a new AudioClip with the field's name. Object.Destroy is deferred, so the stray object stays in the scene until the end of the frame. Also, shown() still runs for a field that never needs a GameObject, which probably has no purpose.

I will check for AudioClip first, assign the clip, and continue. Then no GameObject is ever created for that field type. This is simpler than switching to DestroyImmediate and avoids the pointless create-and-destroy. The GameObject and GameObject[] branches and the fallback else stay as they are. A test should check that AudioClip fields get a clip named after the field, and that no object with that name is left in the scene.